Several LE callable services return the wrong condition token when an argument is out of range. They report the code of an unrelated condition instead of the one that describes the failure. This happens when a date or timestamp falls before the Lilian epoch, when a year is outside 1582 to 9999, when a century window is outside 0 to 100, and when a random seed is negative or too large. Programs that test the feedback code for a specific condition mishandle these errors. Each of these cases should return the condition that matches its own error, as the platform does.

Right now the range checks in these services return a feedback token, but it is the wrong one. The date and timestamp conversions compute a value through DateTimeCommon.getLilian (for the date conversion, minus base_days) and return CEE2EB when it comes out below 1. The ISEC-style conversion returns CEE2ES both for a year below 1582 or above 9999 and for a Lilian value below 1. The century-window setter returns CEE2E6 when the window is below 0 or above 100. The random-number service sets zarandom_no to -1 and returns CEE2EV when the seed is negative or not below RANDOM_MODULUS. All of these codes seem to be copied from neighbouring conditions. A caller that compares the token against the documented condition for "date before the Lilian epoch" or "seed out of range" never sees a match.

The fix is to put the right constant in each of those setFC calls and nothing more. Date and seconds values before day 1 become CEE2EH. Both the year-range check and the Lilian check in the timestamp-to-seconds path become CEE2EI. A bad century window becomes CEE2F5. A bad seed becomes CEE2ES. I could add a shared helper that picks the condition, but each service owns exactly one condition per check, so a direct substitution is clearer. It also keeps the surrounding logic unchanged, including the -1 written to zarandom_no and the month and other range checks that follow. I still need to confirm that FEEDBACK_VALUES defines CEE2EH, CEE2EI and CEE2F5. I also need to check that setFC builds the full token from them, including severity and the facility "CEE".

Edge cases: 15 October 1582 is day 1, so "1582-10-14" is the first date that must fail. Year 1500 fails the year bound before any Lilian check. A window of exactly 100 and a seed of 0 stay valid, because the comparisons are strict. The month, day and time-field checks in the seconds conversion keep whatever codes they already use. I am not touching them here.

A test should pin the exact 12-byte token for each case rather than just checking that the call failed. It should call CEEDAYS with "1582-10-14", CEEISEC with year 1500, CEESCEN with 101 and CEERAN0 with -1. Each result should be compared against the hex token for CEE2EH, CEE2EI, CEE2F5 and CEE2ES respectively. That way a regression back to a neighbouring message number shows up immediately.